The board test suite covers some gameplay, but several everyday rules of the bubble shooter have no coverage, so a regression in them would go unnoticed. I want tests that pin down four behaviours. Two bubbles of the same colour touching do not pop. Tapping the stock area swaps the current and upcoming bubbles. The star "break" bubble destroys whatever it hits and uses up its point. On a timed stage, letting the time limit run out ends the turn.

The existing tests in this class follow a clear pattern. A `Play` is created in a using block, a stage is loaded through the `Stage` helper to get a `BubbleManager`, input is driven with `Tap(x, y)` and script strings like "wait 1.5", and then the state of `board.bubbles[col, row]` is asserted. The nearby assertion on `bubbles[0, 6]` and `bubbles[1, 5]` being active suggests stage 1 has a known layout I can reason about. So I'll add new `[Fact]` methods in the same style rather than building new infrastructure.

For the two-of-a-colour case, I force `nextBubble` to colour 2 with `ChangeBubbleColor`. I shoot straight up, wait, and assert that both `bubbles[1, 5]` and the landed `bubbles[2, 5]` are still active, with the new one keeping colour 2. For the swap, I capture `nextBubble` and `nextNextBubble` and tap at (-80, -320), which I expect is where the stock sits. Then I assert with `Assert.Same` that the references traded places and that `swapFlag` is set. Identity checks matter here because colours alone might coincide.

For the break bubble, I seed `SaveData.instance.data.starBubblePoint = 1` and run "click starBubble". I check that the sprite becomes "block_26_1", then shoot and confirm the hit bubble is inactive, the point is spent down to 0 and `starBubbleFlag` is cleared. Because the save data singleton is modified, I should check whether it persists between tests. For the time limit, stage 3 probably has a timer. I assert "show timeGauge" reports 60, wait 60.5 seconds, and expect `StageModeManager.turnEndSprite` to be active showing "efect_12". The half-second margin avoids a boundary race.